The report screens (the sale report, the results, the point log and the ticket details) currently open as empty scenes in the test harness. Their pages, grids, tabs and error dialogs never get built. Reports therefore cannot be exercised or checked against the tickets that were played. They should load with working content.

Right now the scene table registers the game scenes and then gives a bare SceneSpec to a list of names still waiting on later work. Reports, Results, History, LogReport, TicketDetails and GameSelection are all in that list. So loading any report scene produces nothing. I'll take the report names out of that placeholder loop and call a separate registration right after GameScenes.Register(). That keeps the scene table short and puts each report scene's wiring (roots, grid cells, tabs, dialogs) next to the others. GameSelection stays a placeholder.

One thing to watch: scene_History now points at "TicketDetails", and the log report is renamed to "PointLog". If History were still registered separately, it would register the same name twice, so it has to leave the list rather than get its own spec. The Reports page script is internal, so it is reached by reflection.

Tests should cover these points:
- The sale report's rows and totals match the tickets played, and a cancelled ticket is excluded.
- Printing works, and an empty day prints nothing.
- The date presets pick the right ranges.
- The ticket screen's tabs switch pages.